The camera pass-through properties in the hub (the Can* capability flags, CoolerOn, CoolerPower, ElectronsPerADU, the exposure limits, FastReadout, FullWellCapacity and Gain) each reach the connected driver through a dynamic cast. Because of this, a misspelled member or a wrong return type compiles without complaint and only fails at run time, when a client such as imaging software is already talking to the camera. Editor help and refactoring tools also cannot follow these calls. I want these properties to call the camera with ordinary compile-time checking, and I want them to behave exactly as they do now.

Right now every one of these static properties forwards to `device` by writing `((dynamic)device).Member`. That covers the getters for CanAbortExposure, CanAsymmetricBin, CanFastReadout, CanGetCoolerPower, CanPulseGuide, CanSetCCDTemperature, CanStopExposure, CoolerPower, ElectronsPerADU, ExposureMax, ExposureMin, ExposureResolution and FullWellCapacity. It also covers both the getter and the setter of CoolerOn, FastReadout and Gain. Every read and write therefore goes through the runtime binder. The result gets converted back to the declared bool, double or short only when the call runs. A typo, or a property the device type does not really have, surfaces as a binder exception in the middle of a session, not as a build error.

The fix is to drop the cast and call `device.Member` directly. This works only if the declared type of `device` already exposes these members with matching types. That declaration is probably elsewhere in this class, and I need to confirm it before relying on it. I prefer this to keeping dynamic, and also to casting to a camera interface at each call site. Repeating a cast in every accessor adds noise, and it still would not catch a wrongly typed field. Using the field's own type directly lets the compiler check each member once.

I have to watch the types. The dynamic path quietly converted whatever came back at run time. Now the getter types must line up at compile time. Gain is the case most likely to cause trouble because it is a short. The existing comment says the value is passed as a short and the driver decides which values it accepts, and that comment stays accurate. If the interface declares Gain with a different integer type, the build will say so, and I would rather find out that way. Exceptions the driver throws, such as not-implemented or invalid-value errors, should still propagate unchanged. The class may hold other members that still use the dynamic pattern, so I should check them for consistency.

A test should confirm three things. Each getter returns exactly what a fake camera reports. Each setter (CoolerOn, FastReadout, Gain) pushes the value through and reads it back. An exception thrown by the driver reaches the caller unaltered. Beyond that, a clean build is itself the main check that the member names and types match.